Things placed by the map generator always end up pressed against whatever solid cell lies below their chosen square, so they line the lower wall of each room or slide out of it through openings. They should stay on the random square picked inside their room.

For each room, the placement code picks a random interior square. Before checking it, it walks y downward while the cell below has Type 0, treating the map as if things fall to the floor of their column. It then rejects the square if Back or Type is non-zero, and sets the thing at x*8+4, y*8+4. Because of the walk, a thing almost never sits where it was rolled. It collects along the lower edge of the room. If there is an open doorway or corridor below, it can run past the room entirely, down to Size - 2. That undoes the purpose of rolling a position inside room[0..3].

I am dropping the downward walk rather than clamping it to the room's bottom row, because clamping would still stack every thing against one wall. The existing bounds test and the Back/Type rejection then apply to the rolled square itself, so an occupied square still causes a skip. I am also making the centring comment clearer. A test should seed the generator and check that every placed thing's square lies inside its room's interior. It should also check that Y values vary, not all sitting one row above a wall.